The dialog for editing load-carrier quantities (Lademittel) puts its edit, add and delete actions into the toolbar as icon-only items. Across the app these actions are moving into the menu bar, and this dialog should follow. Each entry should carry a text caption, so users see a labelled menu item and not a bare icon.

Right now, just after SetHeader, this dialog calls AddToolBarItem three times, with IDI_DETAILS, IDI_NEU and IDI_LOESCHEN, wired to OnMengeBearbeiten, OnMengeHinzufuegen and OnLoeschen. AddToolBarItem takes only an icon, a visibility flag and a handler, so there is no text. Other dialogs already use AddMenueBarItem, for example the IDI_EXTRAS entry elsewhere, and it takes a caption string as its third argument. The fix is to switch to AddMenueBarItem and keep the same icons, VISIBLE and handlers, so behaviour stays as it is apart from where the item appears and that it has a label.

For the captions I have no translated WKT texts yet. So for now I wrap the handler names in CWKLNG.NOWKT, marking them as untranslated placeholders. I use a real LNG.DE text only where one already exists, as the sibling dialogs do for Abbrechen. The same conversion goes into the other dialogs at the same time. A quick manual check should confirm three menu entries that fire the same handlers as before.